Two test classes each carry a private copy of the same two helpers. One looks up a private static field by name so a test can reset a cached value or singleton. The other builds a fresh engine on a copy of the application folder, with a clean status store, pointed at a folder repository the way Startup sets it. The copies have already drifted in their comments and could drift in behaviour, so a fix made to one would silently miss the other. I want a single shared version that every test class uses, with the tests themselves unchanged in what they check.

Right now this test class defines a private `Static(type, name)`. It returns `type.GetField(name, BindingFlags.NonPublic | BindingFlags.Static)`, and it has a private `Engine(repository)` built on it. `Engine` calls `TestPaths.UseSampleMachine()` and points `InfoUtilities.ApplicationDirectory` at `TestPaths.CopyOfApp()` plus a backslash. It marks the app directory and repository writable, sets both `SearchRepository` and `InstallRepository` to the repository with a trailing backslash, and nulls the `instance` fields of `DataBase` and `SuSdk`. It then calls `SuSdk.Instance.GetSystemProperties()` and returns the instance.

The other test class has an identical `Engine`, except for a longer summary that mentions the hello step, plus its own `Static`. That class also uses `Static` for `EnvironmentManager`'s short-name flags and `Settings.pathOfXML`. The two copies are the problem: the setup sequence encodes how Startup configures a folder repository. If that ever changes, both places would need the same edit.

`TestPaths` is already the shared home for test plumbing: `UseSampleMachine`, `CopyOfApp`, `NewTempFolder`. So I'm moving both helpers there as public statics. Inside `TestPaths`, `Engine` can call `UseSampleMachine()` and `CopyOfApp()` unqualified. `TestPaths` needs `System.Reflection` for `FieldInfo`/`BindingFlags`, plus `Rendavan.Engine` and `Rendavan.Sdk` for `DataBase`, `SuSdk` and `InfoUtilities`. Whether `InfoUtilities` really lives in one of those namespaces or in `Rendavan.Util`, which is already imported, is something the compiler will settle. I'm keeping the fuller summary that mentions the hello step, since `GetSystemProperties` is part of the setup.

I considered a shared base class or xUnit fixture instead. But `Engine` takes the repository as an argument and is called after most tests have built their packages, and in one test before it builds them. A plain static helper fits that per-test timing better than constructor setup would. It also matches how `TestPaths` is already used.

Call sites in this class become `TestPaths.Engine(repository)`. The one direct reset after `InstallUpdates`, which nulls `DataBase.instance` so the store is reread from disk, becomes `TestPaths.Static(...)`. In the other class the `EnvironmentManager` and `Settings` lookups and the `Engine` call in the forced-reboot test switch the same way. Both private copies go away. This file may keep `using System.Reflection` even though it no longer names `FieldInfo` or `BindingFlags`. That's harmless, but worth a glance once the private helper is gone.

An edge case is `Static` returning null if a field name is misspelled or renamed. That behaviour is unchanged: the caller gets a `NullReferenceException` at `SetValue`, as before. Names like `bShortnameDisalbedSet` have to match the fields exactly as spelled.

No new test is needed. The existing tests cover the change if they keep passing with unchanged assertions. Failed installs are recorded alongside successful ones. Status is reread on the next run with descriptors. Broken or future packages are filtered out, INF matching still works, cancellation still throws `UserCancelException`, and the forced-reboot ordering is unchanged. Those results pin that the shared `Engine` sets up exactly the state the private copies did.